The screenshot selection form leaks GDI resources. Each redraw leaves some drawing objects undisposed, and so does each screen capture, so handle counts climb the longer the form is used. The flicker-reduction setting that the load handler claims to apply also never takes effect, so redraws can flicker. The form should release everything it creates on every draw and capture, and the composited window style should actually be applied to the window.

In the paint path, the form builds a text overlay with DrawString(Record, word, Byte, isTarget, file). Afterwards it disposes DriverName and Input, but not word, Browsable or file. word and file are probably a font and a string format, and Browsable is another disposable built in the same routine. They are recreated on every pass, so each one leaks until the finalizer runs. The capture routine has the same problem: it creates a Graphics g, calls CopyFromScreen into Data, and never disposes g. I'll dispose the three objects next to the existing Dispose calls, and dispose g right after the copy and before Data is assigned to BackgroundImage. Data itself has to stay alive because it becomes the background.

The flicker problem has a different cause. ScreenshotForm__Load runs base.CreateParams.ExStyle |= 0x02000000. As I understand WinForms, CreateParams builds a fresh object on every read, so that assignment changes a temporary and the window never gets WS_EX_COMPOSITED. Doing it in Load would also come too late, after the handle exists. The usual fix is to override the CreateParams property, OR the flag into the base value and return it, and to trim the Load comment to match. I'm leaving the SetStyle and UpdateStyles calls as they are. A check should confirm that CreateParams.ExStyle includes 0x02000000, and that opening, dragging and closing the form repeatedly keeps the GDI handle count flat.